The CT directory discovery test only shows that a discovered folder is registered, counted and enabled. It never checks that a file dropped into that folder afterwards is imported and can be fetched as a study through the API, and that is the point of monitoring. The fake files it writes are 132 zero bytes, which cannot be imported as real images anyway. The test should write parseable DICOM images and check that a file moved into a monitored folder after the rescan can be retrieved by its study UID within a reasonable time.

Today the test writes its fixtures with a private `WriteDicomFile` helper. It creates the directory and writes 132 zero bytes. That looks like a preamble with nothing after it, so it is probably enough for a scanner that only counts `.dcm` files, which is why `lastDcmCount` equals 3 after the rescan. It is not a real image, though, so the service could never import it as a study. Any assertion about ingestion would fail for reasons that have nothing to do with the watcher. The test currently stops at registration: id, count, enabled flag, and presence in the effective list.

I want the test to cover the end-to-end promise: once a CT folder is monitored, new files show up as studies. First the fixtures need real content, so I'll switch every call site to `TestDicom.Write(path, new ImageSpec { ... })` and delete the local helper. That assumes a shared helper producing parseable images, and I still need to confirm it creates parent directories the way the old helper did. The three series files get distinct `InstanceNumber` values so they look like a plausible series instead of three identical instances. The decoy files in Temp, .cache and the data directory just get a default spec, because those checks are about exclusion, not content.

For the new check I create a fresh study UID with `TestDicom.NewUid()` and write the file outside the monitored tree, at the home root. Then I create `P002` under the CT folder and `File.Move` the file in. Writing straight into the watched folder risks the watcher seeing a half-written file. A move on the same volume is atomic, and it also matches how a user copying a finished file in would look to the service. Creating the subfolder first also covers a new patient folder appearing under an already-watched root. Home holds the CT folder, so source and target share a volume and the move stays a rename.

Ingestion is asynchronous, so I poll with `ServiceProcess.EventuallyAsync` until `GET /api/studies/{studyUid}` returns success, with a 30 second ceiling. A fixed delay would be flaky in one direction and slow in the other. Using a unique study UID means nothing from the initial three files can satisfy the check by accident. I place this check before the disable step, because after disabling, the folder probably should no longer be watched.

The Romexis test uses the same helper, so it switches to `TestDicom.Write` too. Its count-based assertions should still hold, since one real file is still one `.dcm` file.